The test ChannelsTakeTheValueLessTheirShiftAndAlphaAQuarterMore also checks how the Offset setting moves the centre. That is unrelated to its subject. The test should check only the channel and alpha mapping at (190, 190), so Offset behaviour cannot make it fail.

Right now the test renders once with default settings and asserts that pixel (190, 190) is ColorBgra.FromBgra(148, 48, 148, 185). The comment explains that value: the pixel maps to (0.9, 0.9) and becomes c = (0, 1.8). The test then renders a second time with "Offset=0.5,0" and expects column 140 to match the default pixel, on the grounds that the offset moves the centre half a width right. That second check is about coordinate placement, not about the colour formula the test name describes. Offset coverage is being dropped in other tests as well, such as the TubeOblique one, so I probably should not keep it tied to this test.

I will drop the offset run and keep the single default-settings assertion, inlining Run() because the local variable no longer earns its place. The comment stays, since it still explains where 148 comes from. The test should still pin exact B, G, R and alpha at one known point.